When a file joins a download group after the group's progress has already been read, the overall progress is off: the size shares were computed for the old file set and are not refreshed. Adding a file should give correct weighting on its own, without callers having to remember anything.

Today AddDownLoadResVO skips a name already in downLoadMap. Otherwise it adds the entry and a progress of 0 to progressMap. InitFileSize computes fileSizeMap once and reuses it, and its comment says callers must clear fileSizeMap whenever the file set changes. That duty sits with every caller. If one adds a file after the shares are built and forgets to clear, the new file probably has no share, and curProgress is weighted by stale sizes. Having each caller clear the map is fragile, so I'll clear fileSizeMap inside AddDownLoadResVO, only in the branch that actually adds a new name. A duplicate add changes nothing and shouldn't force a rebuild. I'll also reword both doc comments so the group, not the caller, owns the invalidation.

Callers that already clear the map themselves are now redundant but harmless. They still need a look, and could be tidied later. The case where the group is empty still leaves the map empty, because InitFileSize is unchanged. A test should read progress on a group, then add a second file, and check that curProgress reflects both files' shares. It should also check that re-adding an existing name leaves progress as it was.